The password is still kept in plain Preferences under "Pass". It should be kept only in SecureStorage. A password that earlier versions stored in Preferences should be moved across on start, and the old entry removed.

Failed server calls on the driving screens also go unreported. This covers saving a tour step, a comment or user data, and loading the tour. The driver should see a clear message, the edit page should stay open so the save can be retried, and nothing should change locally. If the tour never loaded, the status should read "unbekannt" and tour actions should be refused.

Today the driving tests treat Preferences as the home of the password. After tapping "Speichern" on the login page, the first test compares Preferences.Get("Pass", "") with "geheim1". The user-data test checks that "neu123" landed there too. The app now reads the password from SecureStorage at start-up and writes it there from the login page and the user page. So these assertions have to read SecureStorage.GetAsync("Pass") instead. They should also assert that Preferences no longer contains a "Pass" key. Otherwise a write left behind in Preferences would pass unnoticed. Calling .Result in the test is acceptable because the test does not run on the UI thread. The app itself wraps the call in Task.Run for that reason.

The second concern is what happens when the web service is unreachable. The user page now catches the exception from SaveUserAsync, shows "Die Benutzerdaten konnten nicht gespeichert werden." and returns before PopAsync. The tour-step, comment and tour-loading paths probably need the same treatment. I still need to look at those pages to confirm how they fail now. To simulate an outage I use the shared WhileDown helper. It points one RestService address, passed by ref, at a port where nothing answers, and restores it in a finally block. That is cleaner than the try/finally the web-service-down test used to write by hand. It also keeps the outage narrow. For the tour-load test, only RestUrlDriving is down, so login still succeeds and "Weiter" appears.

The failure tests pin down three things: the exact alert text, the page that stays open, and the unchanged data.

- **Tour step:** tapping "[Knopf] Bereit" must produce "Die Tour konnte nicht gespeichert werden." and leave Tour.PrepareTime at unset. The local tour must not pretend the step happened.
- **Comment:** after typing "Rampe gesperrt", a failed save must show "Die Bemerkung konnte nicht gespeichert werden." and the test must still be on DrivingCommentPage.
- **User data:** the failed save must keep UserItemPage open, and the stored user's name on the server side must remain "Fritz Fahrer".

One edge case is worth noting here. The password has already gone to SecureStorage before the server call, as the page's comment says. So I assert only the server-side name, not the local password.

The tour-load failure needs its own test. If the tour request fails after "Weiter", the status should read "unbekannt". The tour menu must not act on an empty tour: "[Menü] Rücksetzen auf Bereit" should answer "Es ist keine Tour geladen", and no "[Knopf]" button should be on screen. Without that guard the menu would probably act on an empty or stale tour. I deliberately tap the menu after the address is restored. That proves the refusal comes from the missing tour, not from the outage still being active.

Around this file, the helper base changes too. StoreLogin writes to SecureStorage by default and to Preferences only when earlierVersion is set. The preferences file moves into its own temp directory, probably so SecureStorage's test backing store has a clean place beside it. Tests elsewhere cover migration of an old Preferences password, and separately a stored password with special characters. The departure edit and delete pages get matching failure tests.